The levels-per-episode count, 60, is hard-coded as a magic number in the level button's total-level calculation. It is also hard-coded in other places, while the level helper keeps its own private value. Every site should rely on one shared value, so that changing the episode size cannot leave them out of step.

In LevelButtonItem, a click on a non-bonus level computes totalLevel as (stage - 1) * 60 + number. LevelHelper already holds LEVELS_IN_EPISODE = 60 and uses it for episode and in-episode numbering. That constant is private, though, so callers copied the literal. The arcade window's "/60" progress text has the same problem. If the episode size ever changes, the button would map stage and number to the wrong global level, and the progress label would be wrong, while LevelHelper's own maths stays correct.

I will make the constant public on LevelHelper and reference it from here and from the arcade window. I will not add a new setting elsewhere, because the helper is already where episode arithmetic lives. The comment's worked example (stage 3, number 5 gives 125) still holds while the value is 60. A test should pin down that totalLevel for a stage and number matches what LevelHelper's episode and number functions give back for that level, probably at episode boundaries such as number 60.